Two spots in this installer code use local variable names that break the conventions of the rest of the file. The plug-in unzip loop uses underscore-prefixed locals for the archive path and the expected extracted folder. The recursive DirectoryCopy routine uses `dir1` and `listD` for the source directory and its subdirectories. These names are hard to read and make the code look inconsistent during review. Please give these locals clear, conventional names. The behaviour of the unzip-and-wait step and of the directory copy must not change at all.

The unzip loop walks every `.zip` in `pathOld`. For each one it builds a `/bin/sh -c` command around `unzip -o`, with `ShellQuote` applied to both the archive path and the target, and runs it through `auth.ExecuteWithPrivileges`. It then polls for up to five one-second sleeps, waiting for a directory named like the archive minus ".zip" to appear, and finally deletes the archive. The locals there are `_pathFile` and `_pathTestFile`. A leading underscore in C# usually marks a private field, so on locals it misleads readers. In `DirectoryCopy`, `dir1` suggests there is a `dir2` somewhere, and `listD` says nothing about what the array holds.

This is a pure rename, so I'll do it in place. I'll use `pathFile` and `pathTestFile` in the loop, and `dir` and `dirs` in `DirectoryCopy`. I'm deliberately not touching the logic. One existing quirk stays as it is: `GetDirectories()` is called before the `Exists` check. Another is that `Replace(".zip", "")` would strip every occurrence of ".zip" in the path, not just the extension. Both are outside the scope of a naming cleanup. Changing them here would mix a behaviour change into what should be a trivially reviewable edit.

The new names must not shadow or collide with anything. I need to check that no other `pathFile`, `pathTestFile`, `dir` or `dirs` is already declared in the enclosing scopes, since C# rejects a local that conflicts with one in an outer block. Every use inside each block has to be updated consistently, including `dir.GetFiles()` and the `foreach` over `dirs` that feeds the recursive call. No tests should need to change. The existing behaviour is what matters: archives get extracted and removed, and a directory tree gets copied recursively.